Three problems with the video panes. If pane 2 is shown alone and the main Single button is pressed, pane 1 does not appear. When Refresh reopens the camera that was open at the last exit, the form touches video controls from a worker thread, and the reopen can fail instead of finishing and re-enabling the video area. Recording also goes wrong when neither H.264 nor MPEG-4 can be used: the second failure is not handled, and the caller can be told recording started. Single view should always show the chosen pane, reopening should work, and a failed start should report false.

In the single-view layout, the code sets every column except the chosen one to 0 percent and leaves the chosen column's width alone, on the assumption that it already has some share. That assumption breaks when the layout is already single view on another pane. If pane 2 is alone, column 0 sits at 0 percent. Pressing Single for pane 1 then zeroes column 1 and leaves column 0 at 0, so every column is at 0 percent. The fix is to set all columns to Percent and give the chosen one 100 and the rest 0. That is explicit and does not depend on earlier state. I'd rather do this than store and restore earlier widths, which is the same fragility in another form.

The camera problem comes from threading. Task_USBCAM_Update runs device enumeration and camera opening in Task.Run, and its comment promises that control access goes through BeginInvoke. But the path that opens a camera into a pane calls SetVideoBoxImage and SetVideoBoxPlayController directly once the result is non-negative. Those touch the image box and play controller, so on the worker thread they are cross-thread calls. I'll wrap those two calls in Invoke. I'm choosing Invoke over BeginInvoke so the pane is fully set up before the open returns. Callers can then go on, for example re-enabling the table, and know the pane state is final. From the UI thread Invoke runs inline, so normal opens are unaffected. The risk is a deadlock if the UI thread ever blocks waiting on that task, so I still need to check the callers. The Task_USBCAM_Update comment should then mention Invoke as well. SetVideoBoxDisplayHandler stays as it is, and I should confirm it is already thread-tolerant.

For recording, the H.264 attempt is inside a try, and its catch builds an MP4V writer with no protection. If that also throws, for example at a frame rate the writer rejects, the exception escapes VideoRecord. Even without a throw, result is set to true unconditionally. I'll put the MP4V construction in its own try. On failure I'll call VideoRecordStop(video, imageBox) so the half-started recording is cleaned up. Then result comes from whether Writer_FilePath is still set. This probably relies on VideoRecordStop clearing Writer_FilePath; I need to confirm that, because the return value now depends on it. The summary comment should add that false is also returned when no writer can be made.

On edge cases: the user still sees the message box about falling back to MPEG-4 before the second attempt fails. That is acceptable, but the recording button state after a false return needs a look at the caller. In single view, videoIndex is already clamped to 0 through VIDEO_COUNT - 1, so indexing the column styles stays in range.

The tests should pin down three things. First, going from pane 2 alone, the main Single action gives column 0 a width of 100 and column 1 a width of 0. Second, with CheckForIllegalCrossThreadCalls on and a camera marked open in the settings, Refresh reopens it and the video area becomes enabled again. Third, with FPS set to 0, VideoRecord returns false and leaves Writer_FilePath null. The FPS setting must be restored afterwards.